The ExpPanel class has several misspelled identifiers: the selected-slot field, the per-chapter template cache, a local notice string, a minute variable in the safe-time check, and the chapter parameter of the panel-opening methods. These typos make the code harder to read and search, and they leak into comments. For example, one comment about player_id 0 names the misspelled field. The identifiers and comments should be spelled correctly throughout the class, with no change in behaviour. Nothing outside the class should be affected, since the public method keeps its name and signature type.

ExpPanel holds the currently selected slot in a private field spelled mCurSelectPeoleItem. It caches template lists per chapter in a private dictionary spelled mExpTempateLisDict. The click handler that fills the tip panel builds a local string named nottice, isCanGo reads the time into a local called miniu, and OpenExpPanel and CreateItem both take a parameter named chapet. None of these spellings carries meaning. They are plain typos, and they make searching awkward. Someone grepping for "People" or "Template" misses these names, and the comment near the player_id 0 check repeats the bad field name.

I want to rename them to mCurSelectPeopleItem, mExpTemplateLisDict, notice, minute and chapter. The "Lis" in the dictionary name is a short form of List rather than a typo, and I leave it as it is. Changing it would only add churn without making the name any clearer.

The two fields are private, so renaming them stays inside this class. What I need is complete coverage. mCurSelectPeoleItem is read in many places: the two spots where StartFight gets nExpTemplate, the protection-countdown math in the click handler, the rob-times and player_id checks in the plunder path, the safe-time and protection checks in the occupy path, and both SendNotification calls that send nExpTemplate.id. The comment that says the fight path relies on the field being set also has to change. A missed reference means a compile error, so the compiler will catch any I overlook.

OpenExpPanel is public. Renaming its parameter doesn't change the signature for positional callers. A C# caller using a named argument such as chapet: would break, though, so I should search the project for that before deciding it is safe. CreateItem is private, so only the body changes. In both methods the arithmetic stays the same: chapter * 100 + 1 for the info request, and the cache lookup followed by a fill from DungeonManager.instance.GetExpTemplateList.

A few more things stay exactly as they are. In isCanGo the out parameters passed to TimeManager.instance.GetTimeFormat and the hour * 3600 + minute * 60 computation are unchanged, and so is the 0 to 28800 safe window. The notice string is built from the same segments and passed to nTiShiPlane.setDec with 2, 1. The Chinese UI text and colour codes remain untouched.

This is a pure rename, so the existing build plus a behavioural smoke test is enough. I'd check that the project compiles, because that proves every reference was updated. Then I'd open a difficulty and confirm the info request goes out with the same id and the slots populate from the cache on the second open. Clicking a monster slot and a player slot should produce the same tip text as before. Plunder and occupy should still block during the safe window and during the protection countdown, and still send the selected template's id. If a scene or prefab binds OpenExpPanel through a UI event with an argument, I should also confirm that binding still resolves after the rename.